The settings class has a misspelled public method, GetDabasesSGT, that callers in the form and in the tests have to use. It also has a few small readability problems: a redundant `? true : false`, needless parentheses around an argument, and a helper whose local variable is named as if it always held a connection string. The typo should be fixed everywhere it is used, with no change in behaviour.

The deserialization constructor sets IntegratedSecuritySGT by comparing the decrypted string to bool.TrueString and then wrapping the result in a ternary that returns true or false. The comparison alone already gives the same bool, so I drop the ternary. GetDabasesSGT is a misspelling that is hard to search for and easy to copy wrongly, so I rename it to GetDatabasesSGT. The call in result.Add has an extra pair of parentheses around dbName, which I remove. TryGetString reads any serialized token, for example UserSGT or DatabaseSGT, yet its local is called connString. I call it value so the name fits every use.

I rename the method outright and update its callers rather than keep an obsolete alias, since the callers are the form that fills cmbBaza and the test that checks for "Firma". I still need to look for reflection or string-based uses elsewhere in the project. None of this changes behaviour: TryGetString still swallows exceptions and returns an empty string. The existing test covers the renamed method once it calls the new name, and a round-trip serialization test could pin IntegratedSecuritySGT for both true and false.